The mail sending tests build their recipient lists with a private helper that wraps each string in a MailAddress, instead of going through the library's own public way of turning address strings into a list. The tests therefore never exercise the conversion that real callers use. The tests should build To, Cc and Bcc lists the same way callers do, including the display-name form, so that any regression in that conversion shows up in the suite.

The test class has a private static List helper that takes params strings and maps each through new MailAddress, and it is used only by the to/cc/bcc test and the variable-substitution test. Mail already exposes GetMailAddressList, which takes a string array, and I expect callers of SendMail to use it. Its result probably matches what SendMail expects for its recipient parameters. Keeping a parallel helper in the tests means the tests check SendMail with input the library never produces itself. So I am deleting the helper and calling Mail.GetMailAddressList(new[] { ... }) at each call site. I am not adding a wrapper, because that would only rebuild the same indirection. The long first call gets wrapped onto two lines.

One thing I still need to check is how GetMailAddressList treats the "To One <to@mail.example>" form. If it handles display names differently from the bare MailAddress constructor, the existing assertions will catch it. Those assertions are the empty result string, the single received message, the recipient headers and the substituted body. They stay unchanged, so together they pin down that the display name reaches the headers and that Cc and Bcc still arrive as one HTML message. Nothing else in the file depended on the helper. The InHeaders helper stays as it is.